The VPN integration view models still sit in the NorveVia.Draveza.UI namespace, while much of the UI code, including Backup task services, already uses NorveVia.Kis.UI. The mixed naming is confusing. Every UI type should live under NorveVia.Kis.UI consistently, with references updated so the project still builds.

This file holds the view model for the panel shown when the VPN app is missing; its command only starts the download. It declares itself in NorveVia.Draveza.UI.Vpn.VpnIntegration.ViewModel and pulls its resources from NorveVia.Draveza.UI.Vpn.VpnIntegration.Resources. The root of the problem is a partial naming migration: some code, such as NorveVia.Kis.UI.Backup.Services.Tasks.Backup, already sits under Kis, and the existing alias for IGarratraInstallationService already points at NorveVia.Platform.NativeInterop.Eka.Kis.Ui. I rename the namespace here rather than adding aliases or type forwarders, because a plain rename keeps one canonical name and no shim to maintain.

The sibling VPN view models, including the completed-download panel and the state-holding parent, need the same rename in step, or lookups across them break. The Resources namespace has to move too, since this file depends on it. Reporting, Scan, Settings, Backup, HybridLicenseActivation, MainWindow, Updater and UcpRegistration move the same way. Consumers outside this tree, such as NorveVia.Kart.UI.Reports, need their using directives updated. Any XAML or string-based type references probably need a look as well. A build plus a check that no Draveza.UI references remain is the real test.